With the new report and plan-drawing code in the client, the page view models no longer reliably pick up the shared client helpers. The database connections and the project configuration are referred to by a short `Common` prefix. That prefix may now resolve to the wrong place or not compile. These references should always reach the client's shared helpers, so the pages keep their data and station layout.

This view model reaches the shared state through partially qualified names. The remote MySQL instance is `Common.FreeSqlTencent.tencentRemoteMySQL`, the local SQLite instance is `Common.FreeSqlLocalSqLite.freeLocalSqLite`, and the station dictionary used when drawing phases is `Common.GlobalConfig.ProjectConfig.StationDic`. C# resolves the leading `Common` by walking outward from `Zenrozo.EWS.Client.PageModule.ViewModels`, and it takes the first `Common` it meets. As more code lands under the `Zenrozo` namespaces, probably including a nearer `Common`, these names risk binding to something else or becoming ambiguous. I will still check exactly which symbol conflicts.

I could add a using alias, or import `Zenrozo.EWS.Client.Common` and drop the prefix. The alias adds a name readers must learn. The import could clash with same-named types elsewhere. Writing `global::Zenrozo.EWS.Client.Common...` is explicit and leaves each statement otherwise as it is. The upper-casing of the phase key before the StationDic lookup stays exactly as it is. The same fix is needed wherever else `Common.` is used this way, such as the PageModule model that reads `CadFileName`. The build is the main check. Beyond that, a quick run should confirm both connections and the station markers still come from the same configuration.